Grid event handlers across the app name the grid row type through unrelated namespaces: HotKeys.GridItem here, AccountSelection.GridItem or App.Grid.GridItem elsewhere. That hides where the type actually lives and ties every handler to whichever namespace it was reached through. Every handler should refer to it plainly as GridItem.

In this file, three grid handlers take their row parameter as HotKeys.GridItem. The columns view's item-click handler has the signature (item, index). The display-order-change handlers for both the columns view and the rows view have the signature (sender, item, index, value, comboIndex). Other files reach the same kind of parameter through AccountSelection.GridItem or App.Grid.GridItem. Probably these are aliases or forwarding paths to one underlying type, and the qualifier only reflects whichever namespace happened to expose it. I want a single unqualified name everywhere, so the handlers stop depending on those incidental namespaces.

The fix is to write GridItem in each signature and leave the bodies alone. A handler still has to match its delegate, so I need to check that the unqualified name resolves in this file to the same type the grid events declare. If it does not, a using directive may be needed. The same rename runs through the other grid consumers, along with similar trimming of Localization.ILocalizable. There is no behaviour to test, so a clean build with every event subscription still binding is the check that matters.